On the poster task's submit screen, the app shows a fixed set of three picture slots no matter how many sample pictures the task has. Each slot should appear only when a sample fills it. A poster task with two samples should then offer exactly two upload slots. Users should not be asked for pictures the task never wanted, and reviewers should get one submission per sample.

Today the poster test taps addImage on m_verify.pics[0] through [2] and picks a picture for each, which assumes three slots are always live. The harness setup for the TaskBox page now hides every task-type part and every verify slot of the link and poster parts, and a slot only becomes visible once a sample fills it. The test has to follow that. To give task 3 two samples, I delete its third sample file, verify/c/03.jpg, under the server's WwwRoot before opening the marker. Deleting a file from the fixture keeps the change local to this test. Adding a separate fixture task would also work, but that is more setup than this needs.

After the submit alert, the test should assert two things: the screen contains the transform/addImage path for pics[1], and it contains nothing for pics[2]. That pins the rule that each slot matches a sample. Then the test fills only two slots and submits. It still expects "提交完成，请等待审核" and o_state "C" for temp_task 3 and guid 3, since two pictures should count as a full submission. I should check that later tests do not rely on 03.jpg, because the file is not restored.